Loop and local variables across the game scripts are named `digit`, `digit2` or `line`, whatever they actually hold: hexagons, player units, explorers, fire lines or dice. That makes the turn, selection and combat code hard to read and easy to misread, especially in the dice roll, where an attack die and a defense die sit next to each other. I want every such variable to have a clear name, in the project's Spanish style, that says what it is. Game behaviour must stay exactly the same. This is purely a readability cleanup.

In the game manager, nearly every iteration uses `digit` as its loop variable. That covers the `HexagonosBase` hex tiles in start-up and in the colour reset, the objects tagged "Player" from which `Player` components are collected, and explorers from several tags ("Explorer", "ExplorerAMENAZA", "ExplorerDMG"). It also covers the objects tagged "fireLine" in `destroyFireLines`. The dice code reuses the name too: the attack die is a `Rigidbody digit`, and the defense die is a `Component digit2`. Nothing in the name tells a reader which object is being touched. In the combat section that matters, because `digit` and `digit2` sit a line apart and the defense die's material is read through the attack die's variable.

The cause is only naming, so I'm renaming and nothing else. I'm choosing the names from what each collection holds. Hex tiles get `hexagono`, player-tagged objects get `unidad`, and their `Player` component gets `jugador`. Every explorer loop gets `explorador`, fire-line objects get `linea`, and the dice become `dadoAtq` and `dadoDef`. I'm matching the existing Spanish identifiers such as `HexagonosBase` and `ExploradoresActivos` rather than switching to English. The naming in the file is already mixed, though, and Spanish is clearly the dominant register. I'm not touching the declared types, the `GetComponent` calls, the `!= null` check or the loop bodies, so the compiled behaviour should be identical.

One spot needs care. The defense die's renderer material is taken from the attack die's `diceTenFaces` component, `material[1]`, not from the defense die's own component. I'm keeping that reference as it is, pointing at `dadoAtq`, because silently changing it would alter behaviour inside a rename. Whether it should read from `dadoDef` is unclear. Both dice may come from the same prefab, which would make the choice moot, but that deserves its own look.

The same pattern shows up in other scripts, and I'm fixing those in the same pass. In `HexBase`, the loop over `trayectoriaDibujada` sets `posado` on `Explorer` components, so its variable becomes `explorador`. In `Explorer`, the instantiated `lineFire` rigidbody is a local called `line`; I'm renaming it to `fireLine`, since that describes it better. I still need to check that `Explorer` has no field or property named `fireLine`, which the new local would shadow. The game manager has a field `FireLine`, but C# is case-sensitive and it lives in another class, so that one is probably fine.

For edge cases in a rename, the things to check are collisions and scope. Each foreach variable is scoped to its loop, so reusing `explorador` in consecutive loops inside `DestroyExplorersDMG` is legal. I also need to make sure none of the new names clashes with a parameter or field in the same method. `hexagono`, `unidad`, `jugador`, `linea` and the two dice names look unused elsewhere, but I'll confirm with a project-wide search before finishing.

For verification, the project has to compile with no new warnings. A play-through should then show that behaviour is unchanged. The hexes should be numbered through `correlativo` on start, and players should be registered in `Players`. Hovering should light and clear explorer paths, and reset should restore the hex materials. Fire lines should appear and be destroyed. An attack should spawn both dice with the same materials and roll values as before. Any automated test here would simply assert that these states match before and after the rename.